The Grid options page does not build. Its host entry passes named arguments that the OptionsPageHost constructor does not have: single_page_only, host and owner_pages. It also imports namespaces and aliases that no longer resolve. The Grid page should compile and register like the other display pages, with a Defaults button and no Apply button.

The Grid page's host entry calls new OptionsPageHost with the localized title, "Grid" and the Tabs_TabDisplaySvg icon, which I keep. The rest of the call uses named arguments that match no constructor: single_page_only: true, host: for the factory lambda, and owner_pages: null. The other pages that change alongside it (Objects, Colors, Gumball, Cursor Tooltips) all move to one signature: pageType, localizedTitle, englishTitle, imageResourId, showDefaultsButton, showApplyButton, newPanelFunc and childPages. So I follow that signature here.

That means showDefaultsButton: true and showApplyButton: false, to match the siblings. The factory goes under newPanelFunc and stays host => new GridAttributesOptionsPage(host, vm, dmd), and childPages stays null. There is no argument matching single_page_only, so I drop it. On imports, I remove Rhino.Render.Fields and the ColorControl alias, and point the Localization alias at Rhino.UI.Localization instead of Rhino.UI.Internal.Localization. I still need to check that nothing in this file uses ColorControl or Fields types. A test should check that the Grid page builds, shows Defaults but not Apply, and opens its panel.